When the player gets into or out of the car, the script reaches the car's Rigidbody through a needless extra step before setting its drag. The lookup should be direct and easier to read, while the car still drives freely while occupied and coasts to a stop once left.

Right now the enter path sets the car's Rigidbody drag to 0 and ExitCar sets it back to 5. Both reach the Rigidbody through car.gameObject.GetComponent. That hop adds nothing: GetComponent can be called on car directly. This is true whether car is held as a component or as a GameObject, and the result is the same Rigidbody. The extra step only makes the lines noisier and less consistent with the direct lookups elsewhere in the script, such as partnerNPC1.GetComponent.

I am only calling GetComponent on car directly. I am not caching the Rigidbody in a field. Caching would mean adding state and deciding where to set it up, which is more than this cleanup needs. The drag values of 0 and 5 stay as they are, and the nearby camera and trigger toggles are left alone. Other files probably get the same simplification, and I still need to check each of them. A check should confirm that drag is 0 after entering and 5 after exiting, exactly as before.